The Excel export of table data has no automated check of how it handles decimal values under a German user culture. Under de-DE the dot is the thousands separator, so a cell text such as "-1.5" could end up in the workbook as -15 or as text rather than the number -1.5. Exported figures must keep their value whatever the machine's culture is. We want a regression test that guards this without needing a file dialog or any user interaction.

ExcelDataGrid takes a DataTable, a sheet name and a flag. ExportiereDatenNachExcel writes the table to the path held in _pfadExcelDatei, after a preparation step, BereiteExportVor. That step probably asks the user for a target file, which a unit test cannot do. What worries me is the numeric conversion of cell text. If the text is parsed with the current culture, "-1.5" under de-DE is read with the dot as a group separator. Nothing in the tests pins this down today, so a culture-dependent parse could slip in or come back without anyone noticing.

I do not want to change the export class for testability. Instead I subclass it in the test. The subclass sets _pfadExcelDatei to a temporary .xlsx path in its constructor and overrides BereiteExportVor to return true, so no dialog appears. This relies on the field being reachable from a subclass and the method being overridable, which the class has to allow. If it does not, the export class would need a small adjustment first. This way the real export code runs end to end, and only the interactive part is skipped.

The test switches CultureInfo.CurrentCulture to de-DE and exports a single column "Wert" holding the string "-1.5". It reopens the file with XSSFWorkbook and asserts that the cell in row 1, column 0 has the NumericCellValue -1.5. Row 1 is used because row 0 presumably holds the header. The negative sign matters because a leading minus is a second thing the parse must get right. The finally block restores the previous culture and deletes the temp file, so other tests are not affected.